The technical indicator classes each override the same base-class hooks, but they use different names for them. The hook that ties an indicator to its chart, the one that tears it down, the one that supplies the cursor title, the one that reports the leading offset, and the one that applies the value-label type all vary from indicator to indicator. Titles also come from several different string sources. We want every indicator to use one consistent set of hook names and to read its titles from the shared localization strings, so the hierarchy is easier to maintain and extend.

This Chaikin oscillator overrides ConstructIndicatorObjectsInternal, DestroyIndicatorObjects, GetIndicatorTitle, GetSourceIndex and UpdateValueLabelTypeInternal, and it takes its title from StringResources. Sibling indicators override the same base hooks under other names: Attach/DestroyObjects/GetLegendItemText/GetCalculationOffset in MassIndex, and setChart/unSetChart/getTitle/getValueOffset in VolumeRateOfChange. Each also pulls its title from a different strings class. I'm settling on one vocabulary: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Titles will come from Localization.Strings.

This is only a rename. Behaviour here must not change. AttachToChart still calls the base first, because the base sets _owner before _xAxis is read from it. RemoveIndicator still detaches the _yAxis RangeChanged handler before it removes the series, and it still calls the base last. GetBufferSize still returns _offsetCount. The name is a bit loose for what it returns, since the sibling's comment describes the value as the count of leading input points with no result. Still, matching the shared base name matters more than a perfectly fitting local name. The title key StringChaikinOscillator has to exist in Localization.Strings, and I need to check that.

The base indicator class and every other subclass and caller have to move together. Because these are overrides, any subclass left on an old name will fail to compile, which makes stragglers easy to find. Comments that still name old methods, like the one in VolumeRateOfChange that mentions base.unSetChart, probably need a look. For tests, a build is the main check. Beyond that, attaching and removing this indicator should leave the title, the zero-line series handling and the value-label type behaving exactly as they did before.